When a spreadsheet sheet with many rows is imported, the inserted rows can come out of sheet order, and a row can end up with the wrong values. Every row should be inserted exactly once, carry its own values, and keep the order it has in the sheet.

Right now `importRowInfoTasks` is built from `input.Worksheet.AsEnumerable().AsParallel()`, so `GetRow` runs across threads. To work around `DataTable` not being thread-safe, `GetRow` wraps `input.Template.NewRow()` in a lock. That lock only covers creating the row. Everything after it still runs concurrently on rows of the same template table. Also, PLINQ's `Select` keeps no ordering unless `AsOrdered` is used, so the list of tasks, and probably the bulk insert body built from it, can come out shuffled. On a long sheet this shows up as rows out of order, and possibly as values bleeding between rows.

I could add `AsOrdered` and take more locks, but the parallel part only builds tasks. The real work is awaited afterwards anyway, so it buys very little. I'll drop `AsParallel` and the lock and build the rows one after another. The test imports 1000 holiday rows into `gen_dia_festivo`. It asserts 1000 inserted and 0 failed, and that the bulk insert body's `DayHolidayCode`+`DayHoliday` pairs match the sheet row for row, in order.